The T12-to-Snow transformer that converts compound statements with condition handlers no longer compiles against the current JS and SQL AST libraries. Enum members, the name-format option and the builder helper it uses have been renamed or changed in shape. The same breakage shows up in several sibling transformers. This handler-conversion code needs to build again. The generated JavaScript must stay the same: a `var`-declared handler function, the rethrow of an error whose message is replaced with " and Handler for state not found", and condition names resolved to plain identifiers.

Right now this file sets the handler's declaration keyword to `VarDeclarationKeyword.VAR` and builds the fallback throw with `AsgOperator.Equal`. It resolves condition names with `NameFormat.HandlersToken`. It adds finished builders through `TargetUtils.AddWithBuilder` and relies on the compiler to infer its type arguments. The local-declarations loop passes `declaration.Value` straight into `TransformDeclareStatementBody` and `TransformDeclarationItemList`. The libraries underneath have moved on, so each of these spots no longer matches the available API. The neighbouring transformers hit the same wall: `AsgOperator.Eq`, `QuoteType.SingleQuoted`, `SetTargetSlot`, and extension-style `target.AddStatWithBuilder`.

My plan is to follow the libraries' current shape rather than add shims. That means using `VarDeclarationKeyword.Var` and `AsgOperator.Assign`, and giving `AddWithBuilder` explicit arguments, here `<JSVarStat, JSVarStat.Builder>`. Inference probably no longer resolves because the helper is now generic over both the node and its builder. A local wrapper or alias enum would hide the mismatch and drift again, so I prefer to fix it at the call sites.

Two spots need more care than a rename. The dictionary values in `localDeclarations` now look like a wrapper around the declaration, so I unwrap with `declaration.Value.Value`. I should check that the wrapper can't be empty there, because `.Value` on an empty optional would throw at run time instead of failing to compile. I also need a closer look at the name-format change from `HandlersToken` to `Simple` in `AddConditionHandler`. If `Simple` formats quoted or qualified names differently, the handler name and the state code used in the generated switch would change. That matters most when there is no FOR clause, because the name itself then stands in as the state code. The cast to `TdConditionHandler` and the `RemoveQuotes` handling stay as they are.

Beyond this file, the other transformers need the matching updates, and I expect further files besides. A test should convert a procedure with a CONTINUE/EXIT handler, a named condition with and without a FOR SQLSTATE, and a handler set lacking a default. It should check that the output is unchanged. In particular it should pin the `var` handler declaration, the assignment to `error.message` followed by the throw in the default case, and the exact condition name emitted as the state code.